The shared transaction field on the database class shows the wrong description in IntelliSense: it carries the summary written for the private command helper, while that helper shows none. Each member should carry its own accurate summary, so readers understand what the transaction field is for.

Right now the public field mtrnMate is declared just after the XML summary "The command for strSQL on mcnnMate, inside mtrnMate when a transaction is open." and just before fncCommand. The compiler attaches that comment to the nearest following member, which is the field. So the field is documented as a command, and fncCommand, the member the comment was written for, has no summary. It also means a public field sits oddly in the middle of the function bodies.

I'm moving the declaration up beside mcnnMate, Xml初期設定 and gintSYS_TYPE, where the other public state lives, and giving it a summary of its own. It should say that fncGetTable and fncExecute run inside this transaction when one is open, and that it is Nothing otherwise. The existing comment then falls directly onto fncCommand. Nothing else moves: the type, the name and how fncCommand passes mtrnMate to the MySqlCommand all stay as they are, so callers need no edits. There is nothing here for a test to check. Building with XML documentation on, or hovering over both members, should show each with the right text.